The player's frame step does not reach the jingle check: paint still throws before game_exec gets to it. The sound tests therefore call jingle_play_chk by hand after every frame. Each frame should run the jingle check by itself, after paint, so the tests exercise the real per-frame path.

Right now Run in SoundTests steps the player and then calls jingle_play_chk itself. The comment there says why: game_exec checks the jingle after paint, and paint still throws, so the real check never runs in a step. Once paint works, Step reaches the check on its own. The manual call then becomes a second check in the same frame, which could end a jingle or bring the BGM back a frame early. So I drop it and reword the comment to say the check simply happens each frame, after paint.

Two places in the jingle test used a bare p.Step() just to get the driver to start the jingle after snd_req_sub. A full step would now also run the jingle check, and that happens before the test sets jingle.clip.length to 0.5. A blank clip has length 0, so the check could treat the jingle as already over. For those two points I call Slb.SndDrv.snd_drv_ctrl() directly. That runs only the driver's part of the frame, and the assertions then pin that the jingle channel plays while the BGM is paused, and that the BGM clip comes back afterwards.